The channel execution code that writes offer history and de-duplicates channel data no longer matches the data-access and sampling API it calls. Several calls use names, enum members and argument forms that the rest of the codebase has moved away from: how serializer objects are copied, how sampler tables are built and told where to write, how query batches run without stopping on failures, and how offer-history logging is keyed. This file, and the others that use the same API, should build against the current API again while doing the same jobs.

Today this part of the channel execution base calls a set of helpers by names and shapes that the API no longer offers. Backfill sets up its template with CopySerializorObject and the named arguments copyPersistanceObject and saveEditReference. The pre-dedupe sampler is a DataSamplerTable built from two arguments, with OutputMode set to eOutputMode.Table. Sample queries, pre-drop queries and the de-duplicate batch all go through MainDatabase.Execute with throwErrors: false. The two offer-history logging calls pass sortKeys: "RPContactID" and selectKey: true. The dedupe sampler has OutputMode eOutputMode.Table and DeduplicationRule eDeduplicationRule.Preserve.

The cause is API drift, not a logic fault in this file. The other files changing alongside show the same pattern. Criterion operators become GreaterThanEqualTo, column types become String and Integer, the numeric decision operator becomes IsGreaterThan, and another sampler moves from eOutputMode.View to eOutputMode.CreateNew. So I want to map each old call onto its current form with the least change in meaning, not redesign anything.

The mapping I plan is this. CopySerializorObject takes three positional booleans, false, true, false. The first two keep the old copy-persistence and save-edit-reference values. The third I set to false, and I still need to check what that parameter means so I don't switch on extra copying by accident. The two-argument DataSamplerTable gets an explicit false for the third argument, matching the other file, which already passes false. The dedupe sampler already passes true, and that stays. eOutputMode.Table becomes eOutputMode.CreateNew, which fits these samplers since each writes a fresh physical table under a generated name. Every Execute with throwErrors: false becomes Execute_ContinueOnFailure. I prefer that to the plain Execute, because dropping a table that may not exist, or running the sample batch, must not abort the run. The pre-drop call also keeps its surrounding try/catch. The logging calls swap sortKeys and selectKey for identityFieldName and alwaysExcludeOnKeys, with the same values, "RPContactID" and true.

The change I'm least sure of is Preserve becoming NoDeduplication on the dedupe table. The comment right after it says the step above deduplicates the data frame table on the custom contact key. The pre-dedupe sampler also already uses NoDeduplication. So the real dedupe probably happens in the queries that follow, on the custom contact key, and not through the sampler's own rule. I still need to check that NoDeduplication doesn't drop something Preserve used to give, such as keeping the source row order that the AddUniqueID identity depends on.

Edge cases. The sample table name is built from ChannelExecutionID, and the dedupe name is trimmed by GetDBLimitedFieldName with a random suffix, so CreateNew should not clash between runs. I still need to confirm that CreateNew doesn't fail when a table is left over from a failed earlier run, because the pre-drop path only runs in some cases. Test mode still gates backfill through IsSandBox and IsBackfillAppliedToTestMode, and nothing I change affects that.

Beyond this file, every other caller of these renamed members has to move at the same time, or the solution won't build. The matching files show that work underway. For tests, I want to confirm three things. First, a backfill run still produces a template with cleared attributes and the offer-history resolution. Second, a failure inside a sample or drop batch doesn't stop the channel execution. Third, the dedupe step still leaves one row per custom contact key, with a unique ID added, and offer history is keyed on RPContactID as before.